The battle tests skip some paths that matter in real games. The tie test never feeds a result that is neither a win nor a loss. The unit card is only cleared by passing a null unit, never through the game-reset message the game actually sends. The tutorial test stops at the first gamble-manager event and never finishes the tutorial. Each gap could hide a regression, so the tests should cover these paths.

The tie case builds a list of results tagged "w" and "l" and asserts "Tie Winner Index : 4". I want to add a result tagged "x" with a low score before the final Rage entry. The winner index should stay 4. That pins down that an unknown tag is neither counted as a winner nor shifts earlier indices. For the card, the test currently calls `SetUnit(null)` before `SetUnit2`. That skips the reset path, so I'll use `SendMessage("ResetGame")` instead. The following assertions, "Q" in `lbDamage` after `ShowUnitInfo(true)`, then check that the reset leaves the card ready for a second unit. If some mark or label survives the reset, this should catch it.

For the tutorial, after the first "Next" I'll call `CompleteTutorial()` and wait until `sentEvents.Count > 1`. Then I'll assert exactly 2 events, so completion sends one event and no extra ones. I'm not asserting the event's name yet. That needs a look at what completion is meant to send. The audio and scroll-view tests are being extended alongside this, but this file only needs these three additions.